When a moderator saves an edited player, replay or report in Mission Control and the database call throws (for example because the network drops or the server refuses), the failure escapes the save handler. The loading popup can stay on screen, the lists don't refresh, and the moderator gets no clear message that nothing was stored. Report saves that run in the background can fail with no sign at all. A failed save should tell the moderator what didn't save, and the screen should then carry on as it does after any other save: dismiss the spinner and refresh the queue or lists.

Each save path awaits a database call directly. The player save awaits AccountDatabase.UpdateAccount and then refreshes the players page and dismisses the LoadingPopup. The replay save awaits ReplayDatabase.UpdateReplay, which returns an error string, and then branches on whether that string is empty. Three report paths await ReportsDatabase.UpdateReport inside Task.Run and then use Dispatcher.Invoke to call MissionControlPage.QueueChanged and do the follow-up work. If any of these awaits throws, the steps after it never run. In the UI handlers the popup is left open. Inside Task.Run the exception lands on a task nobody observes, so the failure is silent.

I want to catch the exception at each call site and let the rest of the method continue. I could wrap whole methods in try/finally, but that only guarantees the popup gets dismissed. The refresh would still be skipped and the moderator still wouldn't be told anything. Catching narrowly around the single await keeps the refresh and dismissal; the replay comment says the lists are refreshed even after a refused save.

Each path needs a slightly different catch. For the account save I report through AdminUi.Error with a short message and the exception; that handler appears to run on the UI thread, so I call it directly. The replay path already reports problems through its error string, so I put ex.Message into that string and the existing non-empty branch handles it. I still need to check that an exception message can't come back empty, because an empty string would be treated as success. In the Task.Run report paths the error call has to go through Dispatcher.Invoke. At the last site, `saved` starts as false so that a throw is treated like a refused save: the queue refreshes but the offer to close the other reports is skipped, as the comment there describes. The first report path marks savedReport handled and resolved locally before saving. I leave that as it is, but a failure there still leaves the local object changed.

Tests should make each Database update throw and check three things: an error is shown once, the popup is dismissed, and QueueChanged or the list refresh still runs. They should also check that the close-other-reports offer does not appear when the save throws, and that a throwing replay save takes the same branch as a refused one.